In the project main window, a page that refuses to be left does not always keep its place. Picking an item in another panel, collapsing that panel and expanding it again can still take the user away from the page they were asked to stay on. A page that refuses to open can also leave the window without the page that was showing before. Both cases should leave the earlier page shown and current. Separately, opening a Binzhou (DQBinZhou) project whose PBZB.xml is a bare XiangMuInfo with ProjectType="1" should still get Binzhou's area fix-ups on open.

The navigation test already covers one refusal case. With `AllowClose` false, picking 投标一览表 under 投标函 leaves `main.oldFrm` on the page, and the 投标函 panel keeps "投标函正文" in its `Tag`. It does not cover expanding a panel again. That path probably reopens whatever the panel last remembered without asking the current page first, or it records the refused item as the panel's selection. Both would let the user slip past the refusal. The second gap is the open side. When a new page's `OnPrepareOpen` returns false after the old page agreed to close, the window has to keep the old page in `oldFrm`. It must not end up holding the failed page or nothing.

I want to pin both down through the UI, not by calling internals. In the refusal block I click 经济标 open, click its first item, click 投标函, then click 经济标 again, and assert `oldFrm` is still the page. For the open case I map form type "9" to a small page class that returns false from `OnPrepareOpen`. I switch `AllowClose` to true, pick 投标函 → 投标一览表 again, and assert the page is still `oldFrm`. I chose a dedicated refusing class over a flag on the existing `Page` type. That keeps `Page`'s own check counting clean, and its only job is to refuse.

The hard part is `page.Checks`. It counts how often the page is asked whether it may close. That includes every attempted switch and the final 关闭, so the figure rises from 2. I expect 8, but I need to confirm it matches real behaviour. If the navigation asks more than once per click, the number only freezes that habit. It must not hide a case that skips the check. `home.CurrentPage` should still be null after closing.

For Binzhou I add a row to `OpenAppliesTheAreaFixUps`. Its setup rewrites PBZB.xml in `TBFiles` to `<XiangMuInfo ProjectType="1"/>` and queries for that row. The expected value follows the other rows' format, with display types n1,n3,n4. The product side still needs a look to make sure the Binzhou fix-up reads ProjectType from that root and does not fail on the missing bill nodes.